Several M-Bus device classes are cluttered with redundant explicit casts and temporary variables: casts on pressure limits, nullable and int casts on readings, Convert.ToByte on status bytes. The noise makes the validation logic harder to read. Tidy it up without changing any validation outcome or log output.

In the environmental sensor, the pressure check compares the nullable `Pressure` against `(ushort)950` and `(ushort)1050`. Those casts add nothing, because C# promotes the literals in the comparison anyway. `Validate` also copies `this.Variant` into a local used only once, to pass to `GetVariantName`. I'll drop the casts and pass `this.Variant` straight in. The null check on `Pressure` stays as it is, and so do the inclusive bounds of 950 and 1050.

The same cleanup spreads to sibling device classes. It covers `(int)` casts on voltages and VOC, `(Double)` casts in log interpolation, `(int?)` casts in the sabotage ADC comparison, and `Convert.ToByte` around the manufacturer status mask. Those edits are only safe if the receiving methods and the `ToString` overloads accept the property types as they are, and that still needs a look. A nullable value passed where an int is expected would fail to compile or change formatting. Tests should check that the validation results, pressure bounds included, and the log strings are unchanged.